When a barcode reader finishes a scan with Enter on the order-taking screen, that Enter also acts as an ordinary key press there. It can fire whatever the screen binds to Enter, such as confirming or submitting. A reader's Enter should only end its scan and do nothing else.

The order-taking view's tunnelling key handler runs first because it was added to the shell after the HID reader's handler, and a tunnelling key reaches the later handler first. So when the reader sends its terminating Enter, this view sees it before the receiver does and treats it as a keypad or hotkey Enter. I'll check at the top of the handler, after the sheets guard and the _keyTaken reset. For a plain Enter with no modifiers, I ask _shell.Hid.CompleteOnEnter(null). If that reports the Enter belonged to a scan, I mark it handled and return.

The receiver needs a matching change. At present CompleteOnEnter returns false whenever the Enter completes no scan. That is wrong when the idle pause has already ended the scan and this Enter is just its leftover terminator. With no input passed, it should return true whenever the session says it handled the key. Tests should cover three cases: a scanned code followed by Enter triggers no screen action, a lone typed Enter still works, and a modified Enter is untouched. A focus test may also need to dismiss the bridge offer sheet, which probably appears over the pad shortly after sign-in.